The shape-editing handlers in the annotator's drawing layer use placeholder local names such as foo, foo2, tmp and flag for the shape being edited and the resize guard. This makes the resize, triangle control-point and shape-confirm code hard to read and review, because every use looks like an arbitrary object. Please rename these locals so each name says what it holds, such as the selected shape, a line, a triangle, or whether a resize is allowed. Behaviour must not change in any way. Only readability should improve, so that later fixes to this code are easier to make.

The resize handler gets the shape with VisualTreeHelper.GetChild(drawingLayerCanvas.Children[0] as Thumb, 0) and stores it in a DependencyObject called foo. A bool called flag starts as true and is cleared when dragging a W, E, N or S handle would bring the width or height below 1. Only when flag is still true does the handler change the shape's WidthProperty or HeightProperty, move the handle, and for W and N also shift the drag-and-drop thumb. The finally block fetches the same child again, under the same name foo, and uses its width and height to place the eight handles (TL, TM, TR, LM, RM, BL, BM, BR) before calling show_shape_unit. The triangle control-point handler names its child foo2 and casts it to Polygon to rebuild the three points. The confirm routine also uses foo2, with tmp holding the Line, Shape or Polygon cast in each branch.

None of this is a functional bug. The names hide intent. foo tells the reader nothing, and flag hides that it is the "size would stay at least 1" guard. tmp means a different type in each branch. When a later change touches the boundary math, a reader has to trace every use back to its declaration to learn what it is.

I am choosing names from what the code already does. foo becomes shape, in both the try body and the finally block. They are separate scopes, so reusing the name is legal and reads consistently. flag becomes canResize. In the triangle handler, foo2 becomes triangle, because that handler only runs for the tri_ctrl_pt handles and always treats the child as a Polygon. In the confirm routine the child could be any of several shapes, so it becomes shape. Each branch cast gets a matching name: line for the Line, ellipseOrRect for the shared Shape cast in the ellipse and rectangle branch, and triangle for the Polygon. I am keeping tmp_ellipse and tmp_rect. They already say what they hold, and renaming them would widen the change for little gain. I considered going further, for example pulling the repeated GetChild call into a helper or turning the `canResize == true` comparison into a plain test. I am not doing that, because it mixes a structural change into what should be a review-at-a-glance rename.

I need to watch for scope collisions. triangle is declared in the Polygon branch of the confirm routine, and shape is declared in that routine's try block. Neither may clash with another local in the same method. The triangle handler's triangle and the confirm routine's triangle are in different methods. The ellipseOrRect cast must replace tmp in every width and height read inside both the ellipse and the rectangle boundary arrays. If one is missed, the compiler will reject the leftover tmp, which is a useful check. Every cast stays the same, including the `as` casts and the int and double conversions. No comparison changes either, so the `< 1` limits and the order of the handle updates stay exactly as they are.

Nothing outside these methods should refer to these locals. I still need to look for comments or string-based lookups elsewhere in the project that mention foo or foo2 by name, though that is unlikely.

Since this is meant to change nothing, the tests to rely on are the existing behavioural ones. Resizing from each edge and corner should still stop before width or height drops below 1. The handles should land at the same offsets. Dragging each triangle control point should replace only the matching point. Confirming a line, ellipse, rectangle or triangle should send the same boundary points and DRAWING_MODE to WhiteBoard_ShapeConfirm. A clean build plus a manual pass over each shape type should confirm that nothing has changed.